The project no longer resolves the bare Day(...) date calls cleanly now that shared module-level names are in play. These calls build CSV reading dates and the daily log and process-time file names. They must keep returning the day of month so dates and file names stay unchanged.

Here the CSV reading date is trimmed from TempStr1 and rebuilt as month-day-year, unpadded, using Month, Day and Year on the string. The string is parsed with the current culture. Elsewhere the same unqualified Day(Now.Date) builds file names like "532024.txt". My read is that something shared across forms probably now declares a Day member. The unqualified call would then bind to that, or become ambiguous, instead of the Microsoft.VisualBasic function. I still need to confirm which declaration collides.

I could rename the colliding member, but others may rely on it. So I qualify the call as DateAndTime.Day, which pins it to the intended function without touching anything else. Month and Year are not affected, so they stay bare. I apply the same change at every Day call site across the forms and modules. A test should check that a known date string still yields the same month-day-year text, and that today's log name keeps its unpadded day-month-year form.